The yellow glow drawn around player shots and missiles uses the plain shot and missile images, not the dedicated glow images. The effect therefore looks wrong. Each glow sprite should show its intended glow artwork so the weapons look as designed.

In this screen's setup, spWeapon_ShotGlow and spMissileGlow are built as clsSpriteStatic instances tinted Color(1f, 1f, 0f, 0.5f) at Scale 1f. Their Texture is assigned txWeapon_Shot and txMissile, the same textures the base sprites spWeapon_Shot and spMissile use. The "glow" is then just a half-transparent yellow copy of the projectile. The cause looks like a copy-paste slip when the base sprite setup was duplicated. The fix is to point each glow sprite at its own texture, txWeapon_ShotGlow and txMissileGlow. I still need to check that these are declared and loaded before this code runs, or Initialise will get a null texture.

Another screen builds the same pair of glow sprites with the same wrong textures, so I'll correct it there in the same way to keep the two consistent. Tint, scale and camera stay as they are. A check should confirm that each glow sprite's Texture differs from its base sprite's texture and is the dedicated glow resource.